The installer-link scraper returns garbage when a download index page puts several links on one line. It should yield only the real .exe file URLs. The test server's listing should look like that kind of page so this case is covered.

The test's HttpListener builds its index page with one anchor per line, each followed by a break and a newline. The scraper's pattern lazily matches any run of characters up to ".exe". A dot doesn't cross a newline, so each match stayed inside its own anchor and the fixture could never show the bug. On a real page where links share a line, a match starts at the first href, which may point to a non-exe file, and runs through closing tags up to the next ".exe". The result is a URL with quotes and markup in it. I'm fixing the pattern in the scraper so the file name cannot contain a double quote.

Here I'm making the fixture reproduce that layout. All links go on one line joined by " | ", with a leading notes.txt anchor that isn't an .exe. The old pattern would then capture notes.txt plus markup. Probably nothing ever requests notes.txt, so whether it exists in the directory doesn't matter. The test should pin that the scraper returns exactly the .exe URLs: none containing a quote, "notes" or markup.